In the ball texture generator, the local flag that marks balls 6 and 9 as needing an underline has a name, `double6poke`, that says nothing about its purpose. Anyone reading the glyph-offset and underline-drawing code has to work backwards from the condition to see what it means. The name should state plainly what the flag stands for, and the rendered textures must not change.

Right now the code sets a bool from `number == 6 || number == 9` and names it `double6poke`. It is used twice. It raises `glyphCentreY` by a tenth of `glyphHeight`, and it gates the `IsUnderline` check that paints `Ink` inside the white circle. The comment above it already explains that a 6 and a 9 get an underline and a raised glyph. The name is the only part that hides this, and its meaning is unclear. I'm renaming it to `underlined`, because that describes the property itself and not one consequence of it.

I thought about testing `number` directly at both use sites. That would repeat the condition, so I'm keeping a single named flag. The change is purely a rename of a local variable. Both uses have to change together, and nothing outside this method can refer to it. Behaviour is identical. A texture regression test would be enough to confirm this: compare the pixels for balls 6 and 9, and for one other ball, before and after. The underline and the offset must land on exactly the same texels.